The squad test for donating troops fakes our marines by writing an "army" entry straight into LibModel.get.world partway through the test. Its own comment admits why: the world's units wait for a research centre's rally point, and this world has none. The donation flow therefore never runs against units the game really loaded. The test world should start with our three marines already in it, standing at a real military base, so the donate path runs on real state.

Today the Builder helper in SquadTests starts the server with only the command centre (code 40101) and the squad building (code 45101) on the map. The donation test sends its request to the chat. Then, before clicking ChatDonate on the request's row, it overwrites LibModel.get.world["army"] with three of unit 10101. The comment on that line gives the cause. Without a rally point the world's units have nowhere to stand, so the test patches the model instead of letting the game load the army.

My plan is to give the server's initial state what it needs. I'll add a military base as map object 31 (code 60101, state 2, at 30,10, factory_id 3) and put "army":{"10101":{"count":3}} at the top level of the initial state, beside the map. Then I'll delete the mid-test write. I could keep the patch and merely move it earlier, but that still skips however the client really reads the army, which is what the donate flow depends on. I'll update the helper's summary to say the map now holds a military base with our three marines at it.

Once units actually stand in the builder, their views load unit models. Those models probably need idle animations from ObjectPropertiesCommon, so the host's prefab setup has to give map-object and unit models a playable "idle" clip. Showing the base may also need a "shop_string_level_format" locale string in the test servers. Other SquadTests that use Builder now get this base and army too, and they still need a look to confirm nothing trips on them. The donate test should show that the three marines come from the server state and that donating works with no hand-written world data.